Splitting a measurement into separate ones should be refused whenever there is nothing to split. Today the guard only catches a measurement with exactly one figure. A measurement with no figures, or one whose extra figures are all deleted, gets past it. The split should be refused in those cases too, with the same "single figure cannot be split" message, and the measurement should be left intact.

The split command collects the source measurement's figures through GetMsrmntFigures. It refuses only when figs.Count equals 1. A measurement with zero figures passes that check and goes on to split nothing. So does one holding several entities where all but one, or all, are flagged Deleted. The refusal should depend on how many live figures exist, not on the raw size of the collection. I'll count only entities where Deleted is false and refuse when that count is below two. That needs System.Linq for the predicate overload of Count. Keeping the existing CannotSplitSingleFigure message means callers and users see one consistent refusal for every "nothing to split" case. I'd rather not add a new message key.

For the test, I'll extend the existing single-figure test rather than write a parallel one. I'll add a second measurement, "Walls", that has an instance but no rectangle. Then I'll loop over both measurements, asserting that each Execute returns false and that stderr contains "single figure cannot be split". After reopening the project, both measurements must still be stored. A case with deleted figures would also be worth covering, though building one probably needs more fixture support.